Each time this screen reloads its layout, or the web view loads its content again, the key handlers get subscribed once more. A single key press then fires its handler several times, so navigation runs repeatedly. Each press should act exactly once, no matter how many reloads happened.

Right now, in the layout-loading branch that sets up MENU_CONTEXT_1 and MENU_CONTEXT_2, OnKeyDownF gets HandleOnKeyDownF added with +=. In LoadData, webview.KeyPress gets HandleKeyPress added the same way. The existing comments admit that every reload or LoadData call stacks another subscription. After a few reloads, one key press runs the handler that many times. For HandleKeyPress, which leaves to the response list, that probably means going back or navigating more than once.

The smallest fix is to unsubscribe with -= right before each +=. Removing a handler that isn't attached is a no-op in C#, so the first load is still fine. I prefer this over a "subscribed" flag because it needs no extra state. It also still works if webview turns out to be a fresh instance on some calls.

The rej_BT Click += Back line has the same pattern, but I'm leaving it alone here. It still needs a look.

A test should reload the layout and call LoadData several times, then check that a single key press invokes each handler once.